PrimaryVariantRelay cannot yet be set up to follow documents on its own. Creating one leaves it unaware of documents as they are added to or removed from the global bus, so changes to a document's primary variant are never passed on as PrimaryVariantPropertyChangedMessage. It should be buildable from a message bus provider, begin following documents straight away, and carry a usable identity.

The relay already implements the handlers for DocumentAddedMessage and DocumentRemovedMessage and keeps a per-document map of BusBoundHandler in m_handlers. But m_messageBusProvider and m_handlers are readonly, and I find nothing that assigns them or subscribes the relay to the global bus. IIdentifiable.Id has no initializer, so every instance reports Guid.Empty. If the bus tracks subscribers by Id, as is probable, two relays could be taken for the same subscriber. I give the relay a public constructor taking IMessageBusProvider. It stores the provider, creates the dictionary and subscribes itself to both document messages on GlobalBus. Id gets a fresh Guid. Subscribing in the constructor keeps callers from forgetting a separate wiring step.

The test in DocumentMessagesTests pins the flow end to end. It subscribes a handler for PrimaryVariantPropertyChangedMessage on the document's bus and makes the variant the primary one on PrimarySelectedCollectionSelection. It then builds the relay on MessageBusProvider.DefaultInstance and posts DocumentAddedMessage. After it sets Rating, it asserts that a message arrives naming that variant and nameof(IVariant.Rating). It then posts DocumentRemovedMessage so the relay lets go of the document. GC.KeepAlive holds the relay until that point, in case the bus keeps only weak references, which still needs a look.